Some of the code around athletes has small readability problems. The contract cost getter wraps an expression that is already an int in a redundant `(int)` cast. One exp lookup copies `info.Name` into a throwaway local before using it. These should read plainly, with no change in results.

The contract cost getter floors `Salary * SalaryCoef` with `Mathf.FloorToInt`, which already returns an int. It then multiplies by `(100 - Facility.ContractCost)` and divides by 100. All the operands are ints, so the outer `(int)` cast does nothing. Removing it keeps the same integer division and rounding. Separately, the method that returns 0 on an early path stores `info.Name` in a local `name` and passes that to `GetExp`. Passing `info.Name` directly is equivalent.

I am deliberately not changing the arithmetic itself. Flooring first and discounting afterwards keeps today's truncation behaviour, and moving the multiplication could shift values by one. This fits a wider cleanup of unclear local names across the codebase. No behaviour changes. A test could pin the contract cost for a few salary, coefficient and ContractCost combinations, so the result stays identical before and after.